The casino statistics page still uses names left over from the game statistics page. The public update methods called from the month and week selectors are named as if they refresh game statistics. Locals and parameters such as GameStats, GameLabelsList, GameDataList and gameInterval describe games, and one local called x shares its name with the lambda parameter inside it. This makes the page misleading to read and hard to compare with the other casino pages. Everything should be named for casinos and time intervals, consistently across the related pages, with no change in behaviour.

This page draws the weekly and monthly casino charts. Setting chosenStatisticMonth or chosenStatisticWeek calls UpdateChangeGameStatisticsMonth or UpdateChangeGameStatisticsWeek, and those call RefreshDataMonth or RefreshDataWeek. GetGameStatisticsLabelsAndData builds the calendar: 10 week starts from a 63-day span, or a 24-month range. It gets labels from GetLabelsList and, for each calendar entry, adds one value taken from GetCasinoDetailOfDate. Only Netto and Bet go through the currency converter. The method then stores the results in the CasinoStatistics week or month properties. All of the logic is about casinos, but many of the names are not.

These names were probably carried over from the game statistics page and never renamed. The worst case is GetCasinoDetailOfDate. Its collection parameter is GameStats, and its result local is x, which is also the lambda parameter in `x = GameStats.Where(x => ...)`. Whether or not the compiler accepts that, a reader has to stop and work out which x is which. In GetGameStatisticsLabelsAndData, "Game" shows up in the method name and in all three locals, even though the values end up in CasinoStatisticsLabelsWeek, CasinoStatisticsDataMonth and so on.

I will rename the public update methods to UpdateChangeCasinoStatisticsMonth and UpdateChangeCasinoStatisticsWeek. GetGameStatisticsLabelsAndData becomes GetCasinoStatisticsLabelsAndData. GameStats becomes casinoStats, the local x becomes matches, and gameInterval becomes timeInterval. The three locals become calendarList, labelsList and dataList. The other casino pages get the same names for the same things, so the three files stay easy to compare side by side.

The near-duplicate helpers across these pages suggest a bigger option: pulling GetCasinoDetailOfDate, GetLabelsList and the calendar helpers into a shared base or service. I'm not doing that now. The copies have already drifted. A sibling page sums all matching rows with GroupBy, while this page returns the first match and says so in a comment. Merging them would force a decision about which behaviour is right, and that goes beyond a rename.

Nothing about the logic should change. The setters keep calling the renamed methods the same way. The first match still wins, and an empty match still returns a default BendStats_Casinos_Summary so every calendar entry gives one chart value. The Skip and Take windows in RefreshDataMonth and the chart element IDs are untouched. The calls in the week and month init paths and in both refresh methods have to use the new method name. The update methods are public, so other code, such as component markup, may call them by name. Those call sites probably exist and still need a search before I finish.

There is no new behaviour to test, so a test should confirm the old behaviour survives. For a fixed set of casino summaries, the week and month label and data lists should be identical before and after the rename. GetCasinoDetailOfDate should still return the first matching row when several rows fall in the same week, and a default summary when none do. The week calendar should still give 10 entries with the current week last. Beyond that, the project needs to build cleanly with no leftover references to the old names.